The Menu class has misspelled private method names. The help panel's open and close handlers are spelled with a stray trailing "e", and the sound toggle handler is missing a "c" in "Switch". Behavior is fine, but the typos make the code harder to search, read and maintain, and they invite copying the wrong spelling elsewhere. The methods should be spelled correctly and every place that wires them up should follow. The menu must behave exactly as before: help opens and closes, and the speaker toggles sound.

In Menu, three private methods carry typos. OpenHelpe sets GOHelp.Active to true. CloseHelpe hides the panel and calls GameManager.Instance.SetIcon. SwithSound takes a TURN value and switches on it. These names are referenced inside the class. btnHelp's UpEvent subscribes OpenHelpe. The help background's UpEvent subscribes CloseHelpe. The two speaker toggle lambdas in the vEvent list call SwithSound with TURN.Off and TURN.On.

I'll rename them in place to OpenHelp, CloseHelp and SwitchSound, and update each subscription and lambda in the same pass. I'm not adding forwarding aliases under the old names. The methods are private, so no outside code should bind to them. Also, the events are wired with += delegates rather than string lookups, so the compiler will flag any reference I miss. One thing still needs a check: any SendMessage or reflection-style call using the old names as strings would not be caught. A project-wide search for "Helpe" and "SwithSound" settles that. The other files in this change may carry similar spelling fixes. I'll keep each one a pure rename and leave the logic untouched.

There are no edge cases in the logic, since the bodies stay the same. A test, or a quick manual pass, should pin down three things. Tapping btnHelp shows GOHelp. Tapping the help background hides it and refreshes the icon. Each speaker toggle state still runs the matching TURN branch.